The checkout tests for the home collection flow never exercise coupons, and nothing tests booking at a collection centre at all. Both paths touch money and stored orders. A regression in discount handling, delivery charges or centre selection would go unnoticed. I want the pay-later home collection test to also apply the CARE15 coupon. It should confirm that the summary, the stored order and the user's coupon usage all reflect the discount. I also want a separate test for centre collection. It should cover the missing-centre prompt, only the current city's centres being offered, no delivery charge, and the chosen centre being saved on the order.

Today `Checkout_to_a_home_collection_and_pay_later_stores_the_order` puts "Lipid Profile" in the cart and books for self. It checks that the summary shows a 650 total, the Pune delivery charge of 100 and 750 payable. It then pays later and asserts the orders row has `Sub_Total` 650, `Collection_Charges` 100 and `Total_Amount` 750. Discounts never enter the picture, so the `Discount_Amount` column and the `user_discounts` bookkeeping are untested. Centre collection has no test either.

Rather than write a separate coupon test, I'll fold the coupon into the existing home collection test. It already walks through summary, payment and the server-side order, which are exactly the places a discount has to show up. Before applying, I record the current count of `user_discounts` rows for mobile 9876543266 and coupon CARE15. Then I type "CARE15" into "Have a Coupon ?" and tap "Apply". Counting before and after, instead of asserting an absolute number, keeps the test independent of earlier runs or other tests that use the same mobile. At the end I assert the count grew by exactly one, which also catches a double insert.

The expected numbers have to change. The summary's "Total Price" becomes 552 and "Total Payable" becomes 652. The collection charge stays 100, because 552 is still below Pune's 1000 threshold. The stored row becomes `Pending|H|650|98|100|652|...`, with `Discount_Amount` added to the select. So `Sub_Total` keeps the undiscounted 650 and the discount of 98 is stored separately. That is probably 15% of 650 rounded up from 97.5, but I'll only pin the observed values. The order_items line keeps `Temp1` at 650, so the item price is not discounted per line, and the test should keep asserting that.

For the centre case I add `Checkout_at_a_centre_of_the_city`. After booking for self, I pick "Centre Collection" and tap SUBMIT with no centre chosen. That should raise the alert "Please select center " (the trailing space matters for the equality check), which I dismiss. Tapping "Select Center" should open `Polo.select_center`.

The page should list a city-1 centre and no centre belonging to city 2. I read the names from the server so the test doesn't hardcode them. One thing to check: the city-2 query could return several rows or none, which would make the `DoesNotContain` check weak or odd, so that seed data still needs a look. Then I tap "Northwind Kothrud Collection Centre" and expect to land back on `Ivy.Collection`. Submitting reaches `Ivy.Summary`.

On the summary, collection charges should be 0 and the payable amount 650. The centre name should appear further down, which I match with a multiline regex. I also check the server order row stores type C, centre id 2 and the centre name as the collection address. This pins down that centre collection skips the delivery charge even below the threshold, and that the centre id is persisted, not just displayed. No production code changes here; the tests describe behaviour the app should already have.